The FTTH and satellite wizard code no longer agrees on how fibre patch-cord types are described. The patch-cord selection in the wizard data still filters on the old per-cable type values, while the managers and helpers now compare against a single shared patch-cord type. The wizard data also has nowhere to record two choices the build steps need: whether the optical splitters are powered, and which satellite IF bands are enabled. I want the wizard to carry those choices, with every band enabled by default, and to pick patch cords by the shared type so the FTTH layout builds again.

Today the wizard's patch-cord helpers pull the fibre catalogue through DataStoreManager.GetCaviOttici and filter it with the old nested DeFibraOttica.TipoCavo values. The single-fibre list keeps BRETELLA_CAVO_MONOFIBRA items of the chosen MarcaFibra, then applies the same all/none series rule as the optical splitters. The STOA lookup keeps BRETELLA_CAVO_MULTIFIBRA items shorter than lunghezza. The STOM lookup keeps CAVO_MULTIFIBRA items shorter than lunghezza. The rest of the FTTH code has moved to one TipiBretellaFibra type: the apartment edges, the attic-to-basement cable, and the CSOE box rule in the sibling files now compare against it. Leaving this file on the old values means two vocabularies for the same field, and probably a build that does not compile.

The mapping I intend follows what the other code now expects. Single-fibre cords become STANDARD, which matches the managers treating STANDARD as the fixed-length cord that takes its own LunghezzaCavo and adds a STOA accessory. The STOA multi-fibre cords become MTP_12_FIBRE_LC. The STOM candidates become MTP_24_FIBRE. The rest of each filter stays as it is: the brand and series rule for single-fibre cords, the "shorter than lunghezza" bound, and the connector-compatibility ordering by LunghezzaCavo. This way the enum swap does not change any selection rule. The nearby comment that still says CAVO_MULTIFIBRA should probably be reworded to match. MTP_12_FIBRE_MPO is the value the CSOE rule and the apartment-adapter branch use, so I keep it separate from the LC variant here. I should check that no catalogue entry the STOA path relied on now falls under MPO instead.

Next, the wizard needs to hold two choices it does not have today. One is a plain boolean for powered optical splitters, which the FTTH manager is meant to read so that it takes only CSOE-specific models. It defaults to false, so a new wizard keeps today's behaviour. The other is the set of satellite IF bands. I want an object per band (950, 1350, 1750, 2150) rather than four bare booleans, because the LNB creation path reads band state and the bands are likely to gain more settings. Each band starts with Abilitata set to true, so a freshly created LNB node marks every input level present unless the user turns a band off. I expose the band objects as get-only, initialised inline, so nothing can leave one null. Callers change Abilitata rather than replacing the object.

I also need to look at Save and the load path. Nothing here persists the new values. Whether they should round-trip through the saved document still needs a look. If they do not, a reopened plant falls back to the defaults, which for the bands means all enabled.

Alongside this, other code moves to the new names. The managers now call CreaLNB with a satellite index instead of a description, and they switch to renamed distribution and signal types. Other files not covered here probably still use the old TipoCavo values, so a solution-wide search for the old constants is needed before it will build.

For tests, I would check the following. For each patch-cord kind, a catalogue that has one entry of each TipiBretellaFibra value should yield only the intended kind from each helper. The brand and series filtering of the single-fibre list should behave exactly as before. A new wizard should report the powered-splitter option off and all four bands enabled. Disabling one band should affect only that band's flag.